The test helper that acts on the next modal dialog has two problems. It can grab a modal form that was already open when the test registered the wait, so it acts on the wrong dialog. Also, if the expected dialog never appears, the idle hook outlives the test and can fire during a later test in the same process. Waits should only match dialogs that open afterwards, and a test's unfinished waits should not leak into other tests.

Today WhenShown is static. It hooks Application.Idle with a handler that takes the first open form that is modal and passes the match predicate, then unhooks itself and runs the action. Nothing records which forms were open when the wait was registered. So if a modal form that also satisfies the predicate is already up, say an outer dialog when the test is waiting for a nested one, the handler fires on that form at once. The handler also unhooks only after it finds a match. If the dialog never shows, it stays on Application.Idle for good, and since Idle is process-wide, a later test's message loop can run it against that test's forms.

To fix the first problem, I snapshot Open<Form>() when the wait is registered and exclude those forms from the match. Open<T> is an instance helper, which probably means WhenShown has to stop being static anyway. For the second problem, each handler goes into a per-instance list, and Dispose takes every one off Application.Idle before it disposes the forms. Removing a handler that already unhooked itself does nothing, so the list needs no pruning. Tests should check that a pre-existing matching modal is skipped in favour of a newly opened one, and that a wait left unmatched in one test does not act in the next.